The method that re-attaches chart parts to their owning view before rendering is called `rbrjb`. The name says nothing about what it does. It is called from many render paths, so it should get a descriptive name everywhere. That way readers of the rendering code can see that a part is being re-parented to a view.

Today, when the rendering code prepares bar series, pie slices, annotations, legend boxes, axes, walls and data cursors, it calls `rbrjb(view)`. That call hands each object the view that now owns it, either `m_view3D`, `m_viewPie3D`, `m_viewPolar` or `this`. The name hides that purpose. A nearby case is the `m.rbiko != m_view3D` check, which reads as comparing the current parent against the view. I want to rename the method to `SetNewParent`. I'll rename it in place rather than wrap it, so no second name lingers. Its declaration and every call site across the project need updating, and the companion notify method `rbriz` probably gets the same treatment as `OnPropertyChanged`.

This is a pure rename, so behaviour must not change. I keep the existing guards exactly as they are. That includes the places where a null check only covers the re-parenting call and the very next line still dereferences the item. Other callers in other files need the same rename this round. The build itself is the main check. A render of bar, pie and polar charts should still produce the same output.